Several NUnit fixtures in the test project each repeat the same setup: a per-test temporary directory made and deleted, plus a private copy of the helper that assembles a module into a byte array trimmed to the module's real size. ModuloCEstendidoTests even reaches into ModuloCTests for it. This duplication should go, so that new fixtures get the temp folder and the assemble helper in one shared place.

Today LadderTests has its own m_strDir field. Its [SetUp] method builds a "ladder-" plus GUID folder under the system temp path, and its [TearDown] method deletes that folder recursively. It also has a private static montar that calls Montar into a KModulo.TAMANHO_MAXIMO buffer, asserts success, and resizes the buffer to KCabecalhoModulo.GetTamanhoModulo. ModulosTests and ModuloCEstendidoTests repeat the same directory code. ModuloCTests exposes montar as internal static, and ModuloCEstendidoTests calls that copy. BarramentoPontoLeEGravaArquivosGbl in ModuloCTests makes its own folder and then uses it inside a try block. I plan to put all of this in a shared base class, PastaTemporaria, that owns m_dir, the setup and teardown, and montar. Each fixture then derives from it. A static utility class would not fit, because the directory must live per test and NUnit runs the lifecycle attributes of a base class.

In LadderTests, gravar now uses m_dir and the inherited montar. Its behaviour stays as it is: the file is still written from Montar's bytes, because Salvar is refused in demo mode. The shared montar must still assert that Montar succeeds and trim to the header size. The Array.Resize version and the Array.Copy version give the same bytes. The folder prefix will no longer say which fixture made it, which is fine for throwaway temp dirs. The existing round-trip tests already cover this, so I need no new test beyond the suites still passing and leaving no folders behind.